The unit setup in the inertia calculator views passes bare numbers as entity IDs and the default-unit mode (7, 10, 0, 22, 5 and others). A reader cannot tell which quantity a column or field uses, and a wrong number goes unnoticed. The calls should name their quantities without changing behaviour.

Right now the mass column header cell calls SetUnitParameter with entity 7. The element inertia column uses entity 10. Each also asks UnitData.GetEntity(...).GetDefaultUnitID(5) for its starting unit. The same pattern runs through the neighbouring views. Entity 0 is used for coordinates and lengths, 1 for angles, 22 for density and 27 for diameters, and every one of them passes 5 for the user default. A comment in one view even has to spell out "entity 0" because the code cannot say it.

I'll replace each number with a named member of UnitConst: MASS, INERTIA, LINEAR_DISTANCE, ANGULAR_DISTANCE, DENSITY, DIAMETER and USER_DEFAULT. I'll do it everywhere these calls appear, not just in this header, so the views read the same way. I'll reword the comment that names the entities. Each constant has to equal the literal it replaces, so no column or combo changes unit. A test should check that each named constant keeps its old numeric value and that the mass and inertia columns still start in the same units.